Casting between LWord and LDT in FL diagrams goes through the wrong intermediate integer types. Each direction uses the other direction's chain, so the conversion probably passes through a signed or unsigned step that does not match the value it holds. Both directions should match the types involved, so that values convert correctly and the can-fail check fires only when a value is truly out of range.

The cast table registers LWord→LDT and LDT→LWord with a ConvertCanFailPair factory. Each factory takes two intermediate type classes. Right now LWord→LDT passes LInt then ULInt, and LDT→LWord passes ULInt then LInt. These look swapped. LWord is an unsigned 64-bit bit string, so its natural first step is ULInt. LDT is probably stored as a signed 64-bit count, so its natural first step is LInt. I read the two arguments as an ordered chain from the source side toward the target side, but I still need to confirm that order in ConvertCanFailPair. Under that reading, the current chains begin with the wrong signedness. The can-fail step then checks the wrong range: it may reject valid values or let out-of-range ones through without flagging them.

The fix is to swap the arguments in both entries. LWord→LDT becomes ULInt then LInt, and LDT→LWord becomes LInt then ULInt. I am not adding a new pair type or a dedicated converter. The existing pattern already expresses a two-step conversion that can fail, and only the order is wrong. Tests should cover the edges in both directions. These are an LWord with the top bit set going to LDT, which should report failure, an LDT at its maximum, and a round trip of a mid-range value, checking both the result and the failure flag.